The enum that tags each part near the board as housing, thermal, screw or ignored is named with a three-letter abbreviation. It reads poorly next to fields and variables that share the same short name, such as the `Cat` field on rows. The type should have a full, descriptive name everywhere it is used: role parsing, survey reading, the lean-assembly folders, the summary text, measurement loading and hit classification. Behaviour must not change. Saved role names in settings and measurement files must still load exactly as they do today.

Today the role enum is declared as `Cat` in the ELBELIA namespace, with explicit values for Housing, Thermal, Screw and Ignore. This tool file uses it in several places. `Role` maps free text such as "tim" or "fastener" to a nullable `Cat`. `Read` and `MakeLean` take a `Dictionary<string, Cat>` keyed by file path. `MakeLean` iterates over (role, title) pairs to build the HOUSING, THERMAL and SCREWS folders. The summary counts rows per role, and `Roles(Args)` builds the case-insensitive dictionary from the "roles" object. Outside this file the type appears on the row class, in `Measure` (`ObstCat`, `Load`, obstruction filtering), in hit classification, and where lean rows default to Ignore.

The problem is readability, not behaviour. Expressions like `r.Cat == Cat.Housing` compile because only `r.Cat` names the field, and the bare `Cat` names the type. A reader has to stop and work out which `Cat` is the field and which is the type. "Cat" also says nothing on its own. I want the type to be `Category`, so those comparisons read as `r.Cat == Category.Housing` and the two meanings separate.

I could instead rename the row field, or the many local names like `cat`, `catByFile` and `ObstCat`. That is a much wider change, and it touches the public shape of the row and `Measure` classes. Renaming the type alone removes the ambiguity and leaves those members as they are. Their names still read well as "the category of this thing". I am also not adding an alias or keeping the old name alongside the new one. A clean rename lets the compiler find every use, and it leaves no second spelling to drift.

Persistence is the main thing to check. Settings store roles by member name in `CatByFile`, and those are parsed with `Enum.Parse(typeof(...), saved)`. `Measure.Load` reads an optional seventh field with the same call. `Enum.Parse` matches member names, not the type name, and the members keep their names and their explicit numbers. So existing settings and measurement files should parse unchanged. Anything that writes these values probably uses `ToString()` on the value, which is also unaffected, but that path still needs a look. Nothing in `Role`'s accepted words, the Ignore-before-visibility rule in `Read`, or the thermal-before-screw order changes.

The compiler points at every other site: the row class, `Measure`, the hit loop, and the lean-row defaulting. I also need to confirm that no file brings another type named `Category` into scope. The candidate is `System.ComponentModel`, where a `[Category(...)]` attribute or a using directive could make the short name ambiguous or mis-resolve. Any such file would need a qualified name. Files in SwAssistant.AddIn.Tools probably reach the enum through a using for ELBELIA, so that should carry over unchanged.

Tests should pin down observable behaviour rather than the name. `Role` should still return Housing, Thermal, Screw or Ignore for the listed words, regardless of case and surrounding spaces, and null for blank or unknown text. A settings entry saved as "Thermal" should still load as Thermal. A measurement line without a role field should still default to Housing. The summary string should report the same per-role counts for a fixed set of rows.